When a sponsor's badge is scanned in the sponsorship form, the form credits the sponsorship points by writing its own SQL against the Clients and historique tables. That duplicates crediting logic the loyalty model already owns. The form chooses the points/solde columns and the points-to-euros conversion itself, so it can drift from how other operations credit a client. Sponsorship crediting should go through the same loyalty rules as every other credit, still recording a Parrainage history entry. The confirmation message should report the points actually credited.

Today, once the sponsor is found from the scanned badge, FrmParrainage does the crediting inline. It reads parrain.Fidelite.PointsParrainage. If IsPointsVersEuros is set it computes a solde from PointsVersEuros. It picks a column suffix, "_entree_cli" for passage-based loyalty or "_cli" otherwise. Then it runs a hand-built UPDATE on Clients (setting need_sync_cli = 1) plus an INSERT into historique through mySession.Cbdd.ExecuteCommand. The history line records the date, the Parrainage type, the user, the poste and an infos string built from the CodeBarre passed to the constructor. The message box then shows the raw PointsParrainage value.

The problem is that this is a second copy of the loyalty crediting rules living in a UI form. Any rule that Fidelite applies when crediting is invisible here, possibly caps, rounding, or other bookkeeping — I'd need to check what FideliserDepensePassage does exactly. The form's column choice and euro conversion can silently disagree with the model. Fidelite already exposes FideliserDepensePassage(date, value, TypeHis) returning a Fidelite.Result. So I want to call it with DateTime.Now, PointsParrainage and TypeHis.Parrainage, and let the model own the update and the history row.

I prefer this to fixing up the SQL in place. Keeping the query means keeping the suffix logic and the conversion duplicated, which is exactly the drift I want gone. The message should use res.Points rather than the requested amount, because the model may credit a different number than PointsParrainage, and the user should see what was really applied.

Some things become unused. The SqlClient import goes. So does the _cb_parrainage field, since it only fed the infos text. I'll keep the CodeBarre parameter on the constructor so callers don't change. One behavioural difference needs a look: the history infos text will now be whatever FideliserDepensePassage writes, not "Parrainage " plus the barcode. I also need to confirm that the method handles passage versus non-passage loyalty the way the old suffix did, and still marks the client for sync. The not-found branch and the dialog closing stay as they are.

A test should scan a known sponsor and check three things. The client's points and solde rise by exactly what FideliserDepensePassage reports. A historique row of type Parrainage is written with the right value. The message shows res.Points. I'd cover both a passage-based loyalty and a standard one, and one with points-to-euros conversion enabled, so the credited solde matches the model's own rules.